The private reminder method that checks whether a calendar event falls within the scheduled window misspells "Periodic" as "Perodic" in its name. Correct the spelling so the name reads properly, and make sure the tests that call it by name keep passing.

The reminder class has a private method, CalendarPerodicWithinScheduledTime(bool session, DateTime periodic). Given the focus time, it decides whether the current values fall within the window of a calendar event. Its name drops the "i" in "Periodic", while its own parameter is spelled "periodic". I rename it to CalendarPeriodicWithinScheduledTime. The signature and body stay as they are, so behaviour does not change.

The catch is that the method is private. The test reaches it through a Call helper that takes the method name as a string, probably by reflection. The compiler will not flag a stale string. Any literal "CalendarPerodicWithinScheduledTime" left behind would make the lookup fail at runtime rather than at build time. So I update every string in the test and search the project for other references to the old spelling.

The existing assertions still pin the behaviour after the rename. For today at noon, noon plus 5 minutes should return true and noon plus 20 minutes should return false. For yesterday at noon, noon plus 5 minutes should return false.